In the add-connection dialog, choosing Ethernet and typing an address that is not a valid host and port makes OK fail with an unhandled exception. It should behave like an invalid serial port does: show an error message and keep the dialog open so the user can fix it.

Today the Ethernet branch of the OK handler builds a Uri by prefixing "udp://" to AddressInput.Text and then reads its Host for the EthernetSocket. Input like "no such host:x" makes the Uri constructor throw UriFormatException, and nothing catches it. The serial path already reports a bad port through valbezaForm.displayException and returns early, leaving the dialog visible. I will do the same for Ethernet: catch only UriFormatException around the Uri construction, show a valbezaException saying "Please enter a valid host and port" with the original exception inside it, and return before any socket is created. A broader catch could hide unrelated failures, so I keep it narrow. Input that parses but is still wrong, such as an address with no port, probably passes this check and may need its own look later.

The existing dialog test covers the empty serial port. I will extend it: switch EthernetRadio on, enter "no such host:x", press OK, and assert that the message contains the new text and that the dialog stays open. Then it switches back to SerialRadio and the existing serial flow continues as before.